After a second project is opened, the user's own foundations (自编定额) are missing. Closing the previous project cleared them from the cache, and they are never read back in. They should stay available in every project opened, the way the factor settings do.

OpenProject first closes the current project, which empties the cache and the undo records. It then reads the factor settings back in with DbFactorSetting.Factor, because the project's fee templates come from those rows, and only then loads the new project. The custom foundations also live in that cache, and nothing reloads them here. So after the first project they are probably empty or stale, and DbFoundCustom can hand out IDs that clash with rows already on disk. I will call DbFoundCustom.Factor right after the factor settings. The file is FoundCustom.db, kept in the same directory as DbFactorSetting.Instance.dbPath, which gives one shared file for every project rather than one per project. Placing the call after the factor-settings read keeps the reload order consistent, and I update the summary comment to match.

A test should open a project, create and save a custom foundation, and then open a second project. It should then assert three things: the path sits beside the factor settings, the row is back in DbCache, and NewID continues from the saved code. A second test should check that the new project's own rows appear. The page view models probably also need rebuilding when a project opens, so VmUnity needs a reload.